The test site fixture fails on Windows because it always sets Unix file permissions on the temporary root folder, and that call is not supported there. The test suite should run on Windows as well, while still opening the folder to nginx's workers on Unix hosts.

SiteFixture creates a temporary directory with Directory.CreateTempSubdirectory and then unconditionally calls File.SetUnixFileMode with mode 0b111_101_101. The comment says why: the folder is created 0700, and nginx's workers run as another user and need to read the static files. On Windows that call throws, so the fixture dies before WebRoot and RunDir are even set, and every test depending on it fails. Windows has no Unix mode bits to fix, so the simplest fix is to guard the call with OperatingSystem.IsWindows() and skip it there. That beats wrapping it in a try/catch, which could hide a real permission failure on Linux.

The same push for portability touches the upload test and Browser.PostFormWithFile, which now sends an empty-filename part, so they probably belong to the same effort. A test run on Windows should show the fixture starting. On Linux the mode should still be applied, as before.